In the product extra costs grid, the product code and product name columns get no product lookup when no line is selected at the time the grid is set up, for example when the list starts empty. Users then cannot pick a product on new lines. The lookup should always be available.

FormatProduct reads the selected ProductExtraCost and returns early when it is null. In that case the ChooseFromListHelper is never attached to the ProductCode and ProductName columns, so the product chooser is missing for the whole session. The undertaking only matters for building the product query from _undkProductServ.GetTableQueryByUndertaking. ChooseProduct_BeforeTryGetRecord should rebuild that query for each line's own undertaking, but I still need to confirm it does this on every lookup. So instead of returning, I fall back to undertaking 0 when there is no row. The helper is then always wired up, and the starting query only acts as a placeholder. Holding off the setup until a row exists would mean more event plumbing for no gain.

A related problem is in the shared helper. An empty number cell holds 0, so the button click searches for "0". That value should count as no search text, while real strings keep working. A test should start with an empty grid, add a line, and open the product chooser. It should list products for that line's undertaking.